The services.aspx replies are not always well-formed XML and do not always report failures honestly. A string value containing "&" or "<" comes back raw and breaks the reply. Cancelling a subscription reports S_OK even when the server call fails. The property call should also return an E_FAIL status with an error message when the server cannot be reached, and a write with a value that does not fit its type should do the same. Browser clients parse these replies, so each one must be valid XML and must carry a truthful status.

Today the handlers build replies by concatenating raw strings. Item values, names, descriptions and exception messages go straight between tags, so a label like "Fish & Chips <1>" produces broken XML. The cancel handler calls SubscriptionCancel inside try/finally, which appends S_OK in the finally block even when the call throws. The exception then escapes instead of becoming an E_FAIL reply. I am escaping values and error text with SecurityElement.Escape, which is enough for element content. I am also giving cancel a catch that writes E_FAIL and an escaped error, as the subscribe and read handlers already do. The write path's type handling is changing as well, so a bad value should fail cleanly.

The tests need to pin this down from the outside. In the existing write test I post "abc" as a System.Double to Simulation.Tank.Level and expect E_FAIL followed by an error element. I do not match the error text, since it comes from the framework. Then I write the label "Fish & Chips <1>" to Simulation.Line.Label and read it back. I restore the label to "Line 1" before asserting, so a failing assertion does not leave the shared site dirty. I expect item 2's value to come back as "Fish &amp; Chips &lt;1&gt;".

For the failure path I need a server that cannot be reached. A new fact rewrites config.xml under site.Folder, pointing the service at Missing.asmx. It then checks that cancel with sid=1 and the property call each return E_FAIL with an error. A finally block restores the original config, so other tests are unaffected. This needs a using for System.IO.